PoseSnapshot's read and write methods, and the entity state snapshot code, move Vector3 values through the network buffer with helpers whose names are unclear. Writes use one such helper. Reads go through three differently named helpers, though they appear to do the same job. Reviewers can't tell at a glance that a position is written and read as a plain Vector3, and nothing shows whether the three reads really agree. Every Vector3 field should be serialized through one clearly named write and one clearly named read. The bytes on the wire must not change.

Every write method in PoseSnapshot has the same shape. It writes a leading int constant, then Id and Flags, then passes Position to JFPOAJHDLJI, then passes Rotation to one of several helpers. Those rotation helpers are OPONIKGIHCC, MMOCHBBEDMF, BIJCFNFOCNP and GPMNFEHPGGL. The read methods mirror this. They read Id and Flags as ints, then get Position from one of three helpers: LBGKHKFFBEE, JNGOKDJNFGM or GADHCEOPCPL. Rotation comes from KGDHBJABJEJ or DMKMJHGDJHJ. The entity state snapshot code uses the same JFPOAJHDLJI and LBGKHKFFBEE pair for motor position, base velocity and ground normal. It uses them again for platform position, velocity and angular velocity, while quaternions already go through WriteQuaternion and ReadQuaternion.

The problem is readability and trust, not a wrong result I can point to. Because the names are unclear, a reader has to open NetworkBuffer to learn that a Vector3 goes in. It is worse on the read side. Three different names for what should be the inverse of one write invite the question of whether some variant reads a different layout. ReadPoseSnapshot, ReadPoseSnapshotFromStream and ReadPoseSnapshotBuffered look identical apart from that one call, and that makes the doubt sharper.

I want one pair of names, WriteVector3 and ReadVector3, matching the WriteQuaternion/ReadQuaternion pair the snapshot code already uses. Every Position write and every Position read should go through that pair. Before I fold the three read helpers into one, I need to confirm in NetworkBuffer that LBGKHKFFBEE, JNGOKDJNFGM and GADHCEOPCPL decode the same bytes as what JFPOAJHDLJI writes. That is probably three floats in the same order. If any of them differs, for example in component order or by reading a compressed form, then collapsing it onto ReadVector3 would change behavior. That variant would need its own clearly named method instead. I also have to make sure NetworkBuffer really exposes WriteVector3 and ReadVector3 with the matching layout, whether by renaming the existing helpers or by adding the pair.

I am deliberately leaving the rotation calls alone for now. The code itself hints that I could normalize them to WriteQuaternion and ReadQuaternion too. But the write side uses four different helpers and the read side two, and I don't yet know whether they are all the same encoding. Some may be compressed or reordered. Merging them without that check risks changing the byte stream. Keeping this step to Vector3 means each call site I touch has a clear, verifiable equivalence.

The other callers of the old Vector3 helpers have to move too. The entity state snapshot is the main one: its character motor block and its platform mover block both need the new names on both sides. Any further uses elsewhere in the project should be found by searching for the old helper names. Leftover callers would either fail to compile, if the helpers are removed, or leave the mixed naming in place. The leading int constants, the Id and Flags ints, and the order of fields stay exactly as they are. Only the name of the Vector3 call changes.

A test should pin down that serialization is unchanged. For a PoseSnapshot with a distinctive Position, including negative and non-integral components, each write variant should produce the same bytes as before. Reading the Position back through each read variant should give the original value. For the entity state snapshot, a full write-then-read round trip should preserve motor position, base velocity and ground normal, plus each platform's position, velocity and angular velocity. Those values should sit alongside the untouched quaternions, floats and bools.